The friend gift test never covers a friend who stops accepting gifts after the list has loaded. Sending to such a friend must show the server's refusal text exactly, and the help-friend screen must stay usable afterwards. Today nothing verifies this path.

The test currently sends an axe to the first row and checks that its button is disabled and that the gift reached fb-1002's inbox. It then sets allow_gift to false for fb-1003 and fb-1005 and goes back to Main. So fb-1003's refusal is only set up for the later "no one left" check and is never exercised. I want to use that moment. After fb-1003 stops accepting gifts, I call SendGift on rows[1] and confirm the "Will you send an AXE to your friend?" prompt. Then WaitPopup has to return the server's message, "This friend takes no gifts", word for word, with no generic error replacing it.

After dismissing that popup, HelpFriend must still be enabled, so the screen doesn't get stuck after a refusal. The existing cooldown and empty-list check then carries on as before. I keep it after the new step and move its comment down with it. I'm probably relying on the fake server already refusing when allow_gift is false, so that should get a quick look.